The host can click, run [ContextMenu] commands, move axes, wait and load scenes, but it cannot change a component's inspector values. Many editor tools here are driven by setting a few fields and then pressing a button, and those buttons are often plain public methods rather than context-menu entries. So I want a `set NAME Component.field VALUE` command that changes a field the way the inspector would. It should handle numbers, bools, strings and vectors written as x,y,z. I also want `menu` to run those public button methods. Bad input should print "Bad command" rather than crash the loop.

Today `Menu` finds the object with `GameObject.Find`, walks its components' methods and invokes one that has a `ContextMenu` attribute. The attribute's `menuItem` must equal the command, or the method name must match with no parameters and the attribute present. A public parameterless method with no attribute is never picked, and that is exactly how inspector buttons are usually written. There is also no command that writes a field. So a tool whose settings sit in serialized fields can only be run with its default values.

For the method lookup, I loosen only the name-match branch: a method with this name and no parameters qualifies if it is public or carries `ContextMenu`. Methods matched by `menuItem` behave as before. I keep the same loop and the single invoke followed by one `Engine.Step`. I don't want to add a separate "button" command, because from the user's side it is the same action.

For fields, I add a `set` case. `menu` reads `words[1]` and `words[2]`, so the line is probably split into at most three parts, which leaves the field and the value together in `words[2]`. I split that once more on the first space. That way a string value may contain spaces. `Set` finds the object, takes the first component whose type name equals the part before the dot, and looks up the field after the dot as a public or non-public instance field. Private fields declared on a base class probably won't be found this way, which I accept for now. A `Vector3` field is parsed from comma-separated numbers. Anything else goes through `Convert.ChangeType` with the invariant culture, which covers numbers, bools and strings. `Set` deliberately does not step the engine or call anything else. It only changes the value, as the summary says.

The axis and wait cases already repeat `float.Parse(..., CultureInfo.InvariantCulture)`. The vector parsing needs the same call, so I pull it into a small `Number` helper and import `System.Globalization` rather than spelling out the namespace each time. That also keeps "0.5" meaning the same thing on every machine.

The edge cases should all end in the existing "Bad command" message. A missing value or a vector with fewer than three parts raises `IndexOutOfRangeException`. A non-numeric value raises `FormatException`. An unknown object, component or field raises `ArgumentException`. `Convert.ChangeType` on a type it cannot convert to, such as an enum or an object reference, raises `InvalidCastException`. That one is not caught today, so I add it to the filter. The usage line the program prints also has to list the new command with its `Component.field` form.

Tests should pin down several things:
- Setting a float, an int, a bool and a string, including a string with spaces.
- Setting a `Vector3` from "1,2.5,3" and getting exact components back under the invariant culture.
- That `set` does not advance time.
- That unknown components and fields, missing values and short vectors print "Bad command" and keep the loop running.
- That `menu` now invokes a public parameterless method without the attribute.
- That `menu` still resolves `ContextMenu` items by their menu text.